The list view-models are cluttered with explicit casts that add nothing. The notes list view-model, for example, casts Model.Config to modelListeNotesConfig before calling HasChanges or GetActualValues, and casts the Initialisation and Selection parts of its list parameters to their base types before reading or writing chk_mes, chk_recents, chk_nouveaux, chk_annules, activerfiltreavance and filtreavance. Other list view-models (absences, opportunities and others) do the same. These casts make the code harder to read and hide the real types. I want them gone, with behaviour staying exactly as it is.

In this view-model, Configuration_est_Modifiee casts Model.Config to modelListeNotesConfig before calling HasChanges(). The code that toggles the config panel does the same cast twice: once to capture _OriginalValues_Config through GetActualValues() when p_voir_config is true, and once to call HasChanges(_OriginalValues_Config) before deciding whether to call Action_Recharger_Liste. Further down, the method that fills _ListeParam_Notes casts Initialisation to claXMLListeParamInitBase for chk_mes, chk_recents and chk_nouveaux. It casts Selection to claXMLListeParamSelectionBase for chk_annules, activerfiltreavance and filtreavance. Yet on the very next lines chk_concerne, txt_rechercher_notes and the other fields are reached through the same properties with no cast at all.

Those uncast neighbours suggest the casts are upcasts or identity casts. Model.Config is already typed as the notes config class here, since Model.Config.chk_init_filtre1 and the other config fields are read directly. The Initialisation and Selection objects are probably typed as subclasses of the base classes, which means the inherited members are reachable without a cast. An upcast in C# is resolved at compile time and costs nothing at run time, so removing it changes neither which member is called nor what value flows. The sister view-models make the same cleanup, for example Header.Version on the root and the Model setter's cast to modelListeBase, so this is a consistent cleanup rather than a one-off.

One thing I must rule out before dropping a cast is member hiding. If a derived Selection or Initialisation class declared its own chk_annules or filtreavance with new, then the cast would be choosing the base member, and removing it would switch the target silently. The same would happen if HasChanges or GetActualValues were overloaded with different signatures on the base and derived config types. I still need to check the XML parameter classes and the config model for any such shadowing. The uncast accesses already living next to the cast ones in this method make shadowing unlikely, but the properties I touch are not exactly the ones already uncast, so the check is worth doing. I keep every assignment otherwise as it is, including chk_annules = false here and the (short) conversion on id_user, which is a real conversion and not a redundant cast.

The other list view-models get the same treatment: absences, opportunities, and the one that assigns through this._ListeParam. That includes the cast on the return of Creer_Document_Debug and the cast inside the ternary on Voir_Enregistrements_Annules. The goal is that none of these view-models casts a value to a type it already has.

Nothing here should change behaviour, so the tests should pin down equivalence. Building the notes list parameters from a known config should produce the same Initialisation and Selection flags, advanced-filter values and Header.Version of 4 as before. Toggling the config view with and without changes should still reload the list only when HasChanges reports a difference. A clean compile with no new warnings is also part of the evidence.